Box-and-whisker charts misbehave in two ways. The data range is padded by a fixed symbol size in data units, so the margin is wrong whenever the values' scale differs from pixels. Boxes are also offset incorrectly when other non-box series share the chart. Both the padding and the box placement should be correct.

When the plotter computes the data limits, it adds CircleSymbol straight to maxY and subtracts it from minY. CircleSymbol is a pixel size, but the limits are in data units. With a range of thousands the padding is invisible, and with a range near 1 it swamps the data. I'll convert it by taking the plot rect from chart.GetPlotRect(), using its Width when chart.IsRotated() and its Height otherwise, and scaling by (maxY - minY) / size. Before layout the size can be zero, so I'll use no padding then and avoid dividing by zero. The pixels come from the chart's plot rect because the plotter's own rect holds data limits, and I'll note that in a comment.

In rendering, the group index comes from Chart.Series.IndexOf(series). Any non-box series before this one shifts its slot within the group. I'll instead count only the preceding series that implement IBoxWhiskerData.

Tests should cover the padding at very different value ranges, in both orientations, and with a zero-size plot area. They should also check box placement when line series come before the box series.